When the service finds it is not registered and stops itself, the event log entry and the notification email use hard-coded English text. Those texts differ from the localized ones the service already uses when it refuses to start for the same reason. Users should see the same translated wording in their language in both places, whichever moment the problem is detected.

Today the timer callback in RegistCheckTimer builds one interpolated English sentence from CommonInfo.RalvenorCServiceDisplayNameByLang. It writes that sentence to the "CService" event log and passes it to Mail, which also uses a separate hard-coded English subject. The display name is already localized, but the surrounding text is not. The service's start path (Starter) already has localized resources for this same situation under the "CService.Model" area. So I want to reuse those keys rather than add a second, slightly different set of strings. I'll add a small static helper that reads a Starter key through Localizer.Instance.GetValue and formats it with the display name. That means each resource string needs a {0} placeholder for the name. I still need to check that ProgramNotRegisteredWarn, ServiceNoLicMailSubj and ServiceNoLicMailBody exist there with that placeholder in every language; otherwise string.Format could throw or drop the name.

Mail no longer needs a parameter, since the subject and body both come from the helper. The final send argument changes from false to true. It is probably the HTML-body flag, matching how the Starter body is likely written, but I'll confirm that. The existing try/catch around mail sending stays, so a formatting or SMTP failure still only gets logged. A useful test would pin down that all three keys resolve and format with the display name for each supported language.